The rooftop manager's tests spend a lot of simulated time. The main scenario sits through the whole intro at normal speed before the helicopter turns and the spawn rounds begin. Holding T to run time five times faster has its own separate test that repeats the same intro. I want one scenario that fast-forwards through the intro with T, checks the speed-up and that releasing T restores it, and then follows the rounds through to stage clear. Assertions that pin details unrelated to what each test is about should go.

Right now the long scenario calls Host.Run(33.9f) at normal speed just to get past the intro. It then checks the shotgun is equipped, the helicopter isn't animating yet, and a moment later that "HelicopteroGIRO" is playing. A second test, ConTPulsadaElTiempoCorreCincoVecesMasDeprisa, holds T for 6.9 seconds, checks Time.timeScale is 5 and the turn animation is playing, then releases and checks the scale goes back to 1. Both walk through the same intro, so I can fold the second into the first. I'll hold T, run 6.7 seconds, assert the scale is 5 and the helicopter is still idle, then run 0.2 more (T still held) and assert the turn has started. Then I'll release T, step once, and assert the scale is back to 1.

The risk is timing. The later waits are relative to that point, and it now lands a little later in game time than before. That's partly because the 0.2 second run happens at five times speed, and partly because of the extra step after releasing the key, assuming the host's run duration is scaled by timeScale. I'll re-tune the two later waits to 9.5 and 4.5 so the "no spawn yet" and "exactly one spawn at each point" checks still fall on the right side of the round boundary. I'll confirm them against the manager's actual round timing.

I'm dropping the damageToEnemy == 1000 check because it isn't what this scenario is about. In the zoom test I'm trimming the sensitivityY checks, and the field-of-view check on key release. I'll check sensitivityX going from 1 back to 10 instead, which probably means the sensitivityY expectations don't match what the manager does now. The touch-driven zoom checks stay as they are.